Taking everything out of a container should add stackable resources to what the player already carries, so a stack of 2 Cord should raise the bag's Cord total instead of getting lost or sitting apart. Hunger must clearly grow during play, not just become barely positive. A player whose hit points drop to exactly zero should die and respawn, not only one pushed below zero.

The container test puts a food can and a piece of body armour in a WoodBox, calls TakeAll, and then checks that the box is empty and the Cloth and LetherBodyArmor counts. A stackable resource the player already carries is never covered. I'm adding a Game.Stack of 2 Cord to the box and expecting the bag's Cord count to reach 17, so the starting bag probably holds 15. That pins down that the stack merges into the existing count and is not dropped. The TakeAll path needs a look to confirm it adds a plain stack into an existing slot and not only into empty slots.

Two other assertions are too weak. "Hunger > 0" passes even on a rounding-level increase, so I'm requiring more than 0.001 and adding the message "hunger grows in play" so a stalled hunger rate fails with a clear reason. In the respawn test the player is set to -1 hit points, which never tests the boundary. I'm setting 0 and expecting a full-health respawn at RespawnPoint after 0.02 s. If the death check in the control code compares with strictly less than zero, it has to change to include zero, and other code may need checking for the same comparison. Related tests elsewhere, such as the loosened hunger precision in the start test, probably come from the same timing adjustments.